The price calculation report's "Preisanteile" table shows the regional contribution formulas (Lohn and andere) with the factor "*(1-f_(SE,C))" in the wrong cases. The factor appears when the calculation is done with site equipment and is missing when it is done without. The printed formulas should match the calculation that was actually performed, so readers can follow the numbers.

The code for the formula row of the "Preisanteile" table builds `_siteEquipmentFactorString` from `_WithSiteEquipment`. It then splices that string into both the Lohn and the "andere" formulas for `Delta C_(R,i)`. At present the ternary yields "*(1-f_(SE,C))" when `_WithSiteEquipment` is true and an empty string otherwise. That is backwards. When site equipment is part of the calculation there is no reduction by f_SE_C. The reduction belongs only to the case without site equipment. The fix is to swap the two branches of the ternary. The surrounding concatenation already places the string correctly in both formulas, so nothing else in the row needs to change. I leave the flag's meaning as it is rather than inverting it, because other code probably reads it with its current sense.

A test should pin down that a report calculated with site equipment does not contain "(1-f_(SE,C))". The existing report test in PriceCalculationsTests is the place for that assertion. Ideally there is also a check that a run without site equipment does contain the factor.